The HitBtc connector can fetch order and trade history through its private REST interface, but it cannot read account balances, see open futures positions, place orders or cancel them. As a result, the terminal shows no balances or positions for a HitBtc account, and users cannot trade from it. The interface needs to cover these account operations for both the spot and futures markets. Each operation should return the same success, data and error shape the existing calls use, so that the connector can report failures in a consistent way.

The private REST interface currently declares only read-only history calls, such as GetFutureHistoryOrders, and each returns a HitBtcResultRequest around an enumerable of connector models. Nothing on it covers balances, positions, or order placement and cancellation. The connector's user-data loading probably wants balances for every account and positions when the market type is futures. Order entry needs a way to send and withdraw orders. I'll add the contract here first, because the service implementation and the connector code both depend on it.

For reads I'll add GetSpotBalance and GetFutureBalance. Both return the connector's balance model, which is awkwardly named HitBtc, so inside this namespace I have to qualify it as Models.HitBtc to avoid a clash with the Connector.CryptoExchanges.HitBtc namespace. I'll also add GetOpenPositions, returning HitBtcPosition. For writes, I'll keep spot and futures as separate methods, matching the existing per-market split, rather than passing a market flag. The place methods take the symbol, side, order type, quantity and clientOrderId, plus an optional price, an optional time-in-force and an isPostOnly flag. Price and time-in-force are nullable because market orders don't use them. I'll take HitBtcSide, HitBtcOrderType and HitBtcTimeInForce directly from HitBtc.Net.Enums rather than defining local copies, so the file needs that using. The place and cancel methods return a bool result, since callers only need to know whether the request was accepted. Cancel takes just an orderId.

The implementing class has to satisfy all seven new members. The connector's callers should check IsSuccess and Data before using the result. Tests should cover several things. A failed exchange call should come back with IsSuccess false, null Data and the exchange's message and code. A balance's Total should equal available plus reserved. A place call should pass price and time-in-force through only when they are given.